The data set classes built on DS cannot reach several pieces of its state: the report template, the master and master ODI names, the data set name, the ODI name, the calculated fields, the invalid-cursor flag and the last row index. Those derived classes need to read and set this state under the names they already use, so they build and behave correctly.

DS keeps its report template, masterName, masterODIName, dataSetName, odiName, calFields, the InvalidCursor flag and lastRowIndex as its own members. The data set classes that build on DS read and write them under other names, such as x63Q or xg4Q, which DS does not declare. The simplest fix is a set of public properties on DS that pass straight through to the existing members, each with a getter and a setter. Renaming the members or changing every caller would touch much more code. I do not know why the callers use these names, and I leave them as they are. zXhZ is getting the same kind of pass-through properties for its own derived classes.

Each property only forwards to its member, so nothing about DS's current behaviour changes. The types have to match the members exactly: z4mZ for the template, zQuZ<zFgZ> for the calculated fields, bool for the cursor flag and int for the last row. I still need to check that the derived classes and callers build against these names. A test should set each property, read the matching member back, and then do the reverse.